When a saved brief is exported to a file, the export dialog should open in the same folder as the brief. It does not do this when the brief's saved path uses forward slashes, so the export lands somewhere unexpected. Exports of a saved brief should default to its folder.

In Form3, when there is no SilentAddress and BriefName is set, SaveFileDialog2.InitialDirectory is taken from SaveFileDialog1.FileName up to the last backslash found with InStrRev. Path.Combine probably yields forward slashes on a non-Windows runtime, and a path may also come in with "/". In that case InStrRev returns 0, Mid gets length 0, and InitialDirectory becomes empty. The dialog then falls back to some other directory. I plan to run the search over a copy where "/" is replaced by "\", but keep cutting the original string with Mid. That way the folder keeps its own separators, and both kinds are found, including mixed ones. Switching to Path.GetDirectoryName would also work, but it drops the trailing separator and changes what the existing comment describes. A small tweak keeps the current behaviour for backslash paths.

The test makes a brief, saves it as beside.brf in a fresh folder using Path.Combine, and chooses FilterIndex 1. It then runs the export menu handler and presses Save in the modal dialog. It should check that beside.fsx exists in that same folder, which proves the dialog started there. The comment needs updating to name both separators.